On the map, leaving a room the player can't use still fires the room's exit handling, even though entering it showed nothing. That exit handling should run only after an entering that actually showed a preview. A room that was usable when entered and turned off afterwards must still hide the preview it showed.

Right now OnPointerExit invokes onExit every time. OnPointerEnter invokes onEnter only when IsInteractive is true. The unconditional exit was meant to cover one case: a room that is on when the pointer enters, then goes off, for example because the click moved the player there. Its leaving still has to hide the preview. But the same rule also fires onExit for rooms that were off the whole time. Their entering showed nothing, so the hide runs with nothing to hide. It probably even hides a preview that a different room's entering put up, or trips an exception in the exit handler. Checking IsInteractive on exit would break the on-then-off case, so that is not the fix.

Instead I'll keep a private entered flag. OnPointerEnter sets it when the enter goes through. OnPointerExit fires onExit only if the flag is set, then clears it, whatever IsInteractive is now. A test should check three things. Entering and leaving off rooms shows no MapImgSel. Clicking an on room that then turns off leaves no MapImgSel. And nothing writes an exception to stderr.